When the testbench dialog opens without a preselected entity, it quietly selects the first entity, so a testbench can be made for the wrong one. Meanwhile Create stays greyed out with no explanation. The user should choose the entity explicitly, and clicking Create with missing input should say what is wrong.

Today the constructor sets cboEntity.SelectedIndex to the passed entity's index. If no entity is passed, it falls back to index 0 whenever _entities is non-empty, so the user gets a guessed entity. UpdateGui also enables btnCreate only when SelectedEntity is non-null and txtName has non-blank text. The result is a button that disables itself silently. I'll make the no-entity case select -1 so nothing is proposed. I'll also stop UpdateGui from toggling btnCreate, and leave a comment noting that creating without an entity fails in V3sCreateTestbench. A passed entity that is missing from _entities already yields -1 through IndexOf.

With the toggle gone, I need to check that btnCreate starts enabled and that nothing else disables it. I also need to confirm that V3sCreateTestbench reports a null entity and an empty or whitespace-only name with a clear message rather than throwing. Tests should cover three cases. Opening without an entity gives SelectedIndex -1. Opening with one selects it. Create stays clickable with empty input and leads to a reported error.